Several of our test classes each keep their own private copy of the same "no errors were logged" check. It asserts that nothing in Debug.Messages starts with "[Error] ", and the copies live in the slot component tests, store tests, daily bonus tests, navigation tests and startup tests. If we ever change what counts as an error, such as the prefix or the message source, we would have to hunt down every copy and risk them drifting apart. I want a single shared check that every test suite uses. Test behaviour should stay the same.

Right now each of these test classes declares its own static NoErrors helper. SlotComponentTests has it as a one-line expression-bodied member next to On, Run and Frame. StoreTests, DailyBonusTests, NavigationTests and StartupTests each have a private static method with a braced body. Every copy does the same thing: Assert.DoesNotContain over Debug.Messages with a predicate that matches messages starting with "[Error] ". Most [Fact] methods in these classes end by calling it. So there are at least five identical definitions of one rule about what an error-free test run means.

The real issue is duplication of a policy, not a bug. Any of these classes could change its copy on its own. Someone might widen it to catch exceptions, or forget the trailing space in the prefix. Then the suites would quietly disagree about what "no errors" means. The test classes already share a helper surface in TestWorld, which they use for User, Logged, Restart and StartLobby. That makes it the natural home for the shared check. I'll move the assertion there as a static NoErrors and have every call site say TestWorld.NoErrors().

I could instead keep the local helpers and make each forward to the shared one. That would keep the call sites short but still leave five pointless wrappers, which defeats the purpose. A common base class is another option, but StartupTests implements IDisposable and these classes don't share a base today. Adding inheritance just for one assertion feels heavier than a static call on a class they already use. Qualifying each call with TestWorld also makes it obvious where the rule lives.

The body of the shared method has to match the current predicate exactly. That means DoesNotContain on Debug.Messages and StartsWith("[Error] "), trailing space included, so no test starts passing or failing differently. I also need to check that the test files calling it can reach TestWorld with their current usings and namespace. They already reference TestWorld.User or TestWorld.Logged, so that is probably fine. Beyond the five classes here, other test classes may carry the same private helper. I'll search for remaining NoErrors definitions and convert those too, so none are left behind. Once the local definitions are gone, any leftover unqualified NoErrors() call fails to compile, so the compiler will catch anything I miss.

No new behaviour needs pinning down. The existing facts already end by asserting no errors, so they exercise the shared helper. What matters is that the whole suite still builds and gives the same results as before. If I want extra confidence, a small check could confirm that the helper fails when an "[Error] " message is present in Debug.Messages. I'd only add that if some test already logs errors deliberately in a controlled way.